On the invoice forms in the GInvoice area, several handlers read the grid's current row without checking that one exists. When the grid has no current cell, for example because nothing is listed, clicking these buttons throws a null reference. The handler then drops into its catch block instead of giving the user the normal prompt to pick an agent or a record. The focus-reset path after a failed selection check can also throw. Each of these actions should cope with an empty or unselected grid and show the usual messages.

Each affected handler does the same thing. It takes dataGridView1.CurrentRow into a local and immediately reads its Index into intRow. One comment even says so: a null CurrentRow makes k.Index throw and the handler "ends in the catch block". The same pattern appears in the agent commission handlers, where c.Index is read before txtAgnetCommPer or alstagent.SelId is checked. It also appears on the early return that sets CurrentCell using dataGridView1.CurrentRow.Index. CurrentRow is null whenever the grid has no current cell, so these paths fail before reaching their own validation.

In this file I'll guard the assignment and set intRow only when the row is non-null. I'm not returning early here, because each handler goes on to checks that already produce the right message: "Please Filter by any agent First" when SelId is 0, and probably a record-selection check further on. If intRow simply keeps its previous value, those checks run as intended. For the CurrentCell reset, I'll skip the assignment when there is no current row, because there is nothing to re-focus anyway. I'll update the stale comment so it describes the new behaviour. The sibling forms get the same treatment. Where a handler has no meaningful work without a row, it simply returns.

One edge case is that a stale intRow from an earlier selection could feed later logic. I'll need to confirm that the following checks do not index rows with it when nothing is selected. A test should open each form with an empty grid, click each affected button, and assert that the user sees the proper prompt rather than an exception path.